The OA submission path, PostToOA, has no test showing it copes with a redirect or reports a non-success answer properly. We want coverage proving a 302 is followed with body and token/userid headers intact, and that failures surface with the "提交OA异常：" prefix.

There is already a test in this class that checks a "bad request" failure is wrapped, but nothing covers LANTAVIAUser_U8.PostToOA. That call posts JSON to OA with token, app and user identifiers. If the endpoint moves and answers with a 302, we need to know the request still lands with its body and headers, and that an error status comes back as a readable failure rather than a raw web exception.

LocalServer only sets a status, body and content type today, so it cannot produce a redirect. I'll give it an optional location parameter, defaulting to null, and set RedirectLocation only when it is given, so existing callers are unaffected. The test chains two servers. The first answers 302 pointing at the second's Url plus "moved". The test asserts the returned text, the body the target received, and its token and userid headers. A separate 404 server then checks the exception message starts with "提交OA异常：". I assert with ThrowsAny so the test does not depend on the exact exception type.